Once a job's end text appears, players get stuck: a click does not dismiss it and the game cannot move on. Clicking should clear the end text, let the player start the listening job from the note, and finishing all five sounds should advance to room 2.

The existing tests stop at the moment the end text is shown. In the sound test, Sound1 has stopped and the room is 1. In the photo test, five photos are taken with plain clicks, followed by a two-second wait. Nothing yet checks what a click does after the end text appears, so that flow is probably not wired up. I want the tests to cover the player moving on. In the sound test, that means clicking, opening NoteButton, choosing Listening, hearing Sound1 play, then clicking Sound2 through Sound5 and checking that Room is 2. In the photo test, the end text should be gone after a click and a one-second wait.

The photo test also needs its timing adjusted. The last photo is taken with a half-second hold instead of a click. After that, a click plus a 0.6-second wait should be enough for Photo5/Picture to be hidden, the counter to read 5 and EndText to be shown. The game code probably needs matching changes to how the last photo is input and timed, and I still need to check that.